The transfer code writes magic numbers straight into the member-activity rows: the event id 2 and the "new" flag 1. The same literal 2 is repeated when the event number is fetched, so the two values can silently drift apart. The transfer path should use the project's shared named event and flag values, so the meaning is readable and stays consistent everywhere.

Today the transfer method fills rowTransferTo with EventId = 2 and IsNew = 1. At the end it calls actInfo.Get_EventNumber(2, eventNo). A comment even warns that the two 2s must match, which shows how fragile the literals are. The cancel and allot code elsewhere does the same with 6 and 1. I want all of these to refer to GlobalFunction.EventCode and GlobalFunction.IsNewFlag, with Transfer standing for 2 and ElementNew for 1. The row and the Get_EventNumber call will then draw on one named source. I cast to int because the row columns and the Get_EventNumber parameter take integers.

I keep the values exactly the same, so stored data and queries behave as before. A test should check that a transfer still writes EventId 2 and IsNew 1, and that Get_EventNumber gets 2. The existing comment about id 2 can stay, but it now reads oddly. The allot path keeps its literal EventId 1 for now, so it still needs a named code. I should also confirm that the enum values really are 2, 1 and 6.